Two enemies killed in quick succession earn nothing right now. A kill streak only shows its banner and pays bonus score once the chain reaches three kills, so the two-kill banner can never appear. Players should be rewarded from two chained kills upward, and a single isolated kill should still award nothing.

Today each enemy death within killStreakTime of the previous one adds to currentKillStreak. When killStreakCD goes below zero, the update checks currentKillStreak >= 3 before calling SetKillStreak, switching to WaitToFadeOut and starting waitFadeOutTimeCD. The count then resets to 0 whether or not a banner played. Because of that threshold, the case 2 branch in SetKillStreak's switch is dead code. So is case 1. The comments say this outright.

The smallest fix is to lower the threshold to 2. The switch already has a case 2 branch, so this makes it reachable without adding a new banner path. Case 1 stays unreachable, and six or more kills still share the final banner. I need to update the class summary and the inline comments so they say "two or more" and "a single kill awards nothing". I should also check the case 2 branch to make sure its animation and score bonus are set up properly, since it has never run before. A test should show that two kills inside the window trigger the banner and the bonus. It should also show that one kill followed by the countdown expiring awards nothing and resets the count to zero.